The grid-light model, implementation, enumeration and integration types are being moved from the Comuns namespaces into MobileLib, and this file still imports the old Comuns.Implementation namespace. The file needs to compile against the relocated types. The WCF service and the MitPlayerW clients must keep exchanging them under their existing contract names.

Right now this file imports Alnolor.MIT.Comuns.GradeLight, Comuns.Implementation, Comuns and Comuns.Enumerates, and it resolves Modelo, the region types and enums like ModeloGrade through them. With those types moving into MobileLib, the Comuns.Implementation import no longer finds what the file uses. I'll replace it with MobileLib.Implementation and add MobileLib, MobileLib.GradeLight and MobileLib.Enumerates. I'm keeping the Comuns imports because the file probably still uses types that stay there, such as Helpers, VO and some enumerations like EnumTipoMITLight.

Having both Comuns.Enumerates and MobileLib.Enumerates open carries a risk. If a simple name exists in both, references become ambiguous, so the build has to be checked for that. Wire compatibility depends on the assembly ContractNamespace mappings that keep the old Comuns contract names. A test should round-trip a Modelo and a ModeloGrade value through the service contract and confirm that clients still deserialize them.